In the settings UI, the shortcut key editor stops working once its control has been unloaded. For example, after switching to another settings tab and back, picking a key no longer updates the shortcut. Picks should keep reaching the shortcut every time the editor is shown again.

Right now the constructor subscribes once to ViewModel.SelectedShortcutKey and pushes each value into ShortcutKey. The subscription is added to _disposables, and the Unloaded handler calls _disposables.Dispose(). WPF unloads and reloads a control when its tab is switched away and back. After the first Unloaded the subscription is gone for good, and a disposed composite can't take new items anyway. So the subscription belongs to the Loaded/Unloaded lifetime, not the constructor.

I'll move the Subscribe into a Loaded handler and change Unloaded to _disposables.Clear(). Clear disposes the current items but leaves the container usable for the next Loaded. Moving only the subscription and keeping Dispose would fail on the second load, so Clear is required. One edge case: Loaded can fire twice without an Unloaded in between, which would leave two subscriptions pushing the same value. That is harmless, but worth noting.

A test should load, unload and reload the control, then check that selecting a key still updates ShortcutKey and that only one subscription is active.